When an IPC message field fills its whole fixed-length buffer and has no terminating '\0', decoding it throws an exception. That breaks command handling, because the command and task number are parsed from the first field. The same fault affects the other string fields and message-box text. Decoding should tolerate a full-length or unterminated field and still return its text.

Each field is read as IPC_STRING_LENGTH characters, and the text is cut at the first null with st.Remove(st.IndexOf('\0'), IPC_STRING_LENGTH - st.IndexOf('\0')). If the sender fills the buffer completely, IndexOf returns -1. Remove then gets a negative start index and throws. Only one of the four strings has to be full for the whole decode to fail before iCommand and iTaskNo are parsed. The code also assumes st.Length equals IPC_STRING_LENGTH. That is probably not true after an ANSI GetString in the message-box path, or if ReadChars returns fewer characters than asked.

I could guard each call with an IndexOf check. Split('\0')[0] is shorter, though: it returns everything before the first null, or the whole string if there is none, and it never depends on the length. The same pattern appears in the GPL-to-PC parameter decode and the message-box decode, so I'll replace it everywhere. Tests should cover a field with no null, a field whose null comes right at the start (giving an empty string), and a normal padded field.